Several local variables in the 3D flight view have cryptic or misleading names that make the code harder to read than it needs to be. These are the accumulated hold time in the node-editing key handler, the chase-camera direction that actually points behind the craft, the engine-volume warp factor, and the per-pixel width factor used to size the orbit ribbon. The nearby comments already explain what each value means, but the names do not match them. Rename these locals so each says what it holds. Behaviour, sound levels, camera placement and ribbon width must stay exactly as they are.

This is a readability pass on the flight view, in step with similar local renames elsewhere in the project. Nothing in the arithmetic is wrong. The problem is that a few names force the reader to rebuild their meaning from the expressions around them. In `EditNodeKey`, `hd` is the accumulated hold duration for a key. It is `_nodeHold[key]` plus `dt`, and it drives the quadratic speed-up `1 + 4·hd²`. I will call it `hold`.

In the chase-camera branch, the vector named `side` is `yaw.Rotate(-_heading)`. The comment beside it says "behind the craft along its heading", and it is the horizontal part of the offset from `craftF`, scaled by `cos(_camPitch)`. "Side" suggests a lateral axis, which it isn't, so `behind` matches the comment. The wider structure of this branch, including the indentation of the else block, I leave as it is.

In the audio update, `wf` is the factor that fades the engine with warp: 1 at warp ≤1, 0.5 up to 10, and 0 above that, as the comment says. `warpFade` states that directly. I considered inlining the ternary into the `EngineLevel` assignment. A named value reads better, though, and it sits alongside the similar but different warp handling for `RcsActivity` and `PumpLevel`, which stays untouched.

In the orbit ribbon code, `pxPerHalfWidthAt1` is misleading. It is `2·tan(fov/2)/screenH`, the world size of one pixel at unit distance, and the half width is then 1.8 times that, scaled by distance. The name mixes pixels and half widths in a way that inverts the relationship. `pixelAt1` describes the quantity itself, and the existing worked example in the comment (≈0.00107 for a 60° fov at 1080 pixels) still holds. Its one use, `half = 1.8 * pos.Length * …`, has to be updated in the same edit.

The edge cases are purely about scope. Each name is local to its method or local function, so I need to check that `hold`, `behind`, `warpFade` and `pixelAt1` don't shadow or collide with anything in the enclosing scope. In particular, `behind` and `hold` could clash with locals declared later in the same method, which the compiler would catch. No public surface changes, so I expect no other file to need edits for these names. A test would just confirm that outputs are unchanged: the node-edit increment for a given hold time and `dt`, the chase-camera position for fixed yaw, pitch and distance, the engine level at warps 1, 10 and above 10, and the ribbon half width for a known fov and screen height. Existing behaviour tests, if any, should pass untouched.